The options dialog code carries clutter that makes it harder to read and produces compiler noise. There are throwaway local copies of values used only once, a duplicate variable holding the extension-length limit before it is saved, a temporary in the registry string getter, and a trailing `return 0` that can never run. The goal is tidier code that behaves exactly as it does today: the same settings are saved, loaded and shown.

In the save path, after clamping `iMaxLen` (capping it at 99), the code copies it into `iTmp` and writes `iTmp` to the registry under `MAX_LEN_EXT_VALUE`. The copy adds nothing, so I'll pass `iMaxLen` to `SetValue` directly. Both are ints, so the stored value type is unchanged. I need to check whether `iTmp` is declared and used elsewhere in that method, and drop the declaration if it becomes unused. The load path works the same way. `ExistsAction`, `iMaxLen` and `chWordSep` are each read from `ownerForm` and used once, so I'll pass `ownerForm.iExistsAction`, `ownerForm.iMaxLenExt` and `ownerForm.chWordSeparator` straight to `SetExistsRadio` and `Convert.ToString`. The string getter's `retVal` goes the same way.

The `return 0` after the try/catch that returns `frmMain.ACTION_SKIP` is probably unreachable, because the try body presumably returns on every path. The compiler flags it rather than failing. I'll confirm that every try path returns before deleting it, or the method will stop compiling. None of this should change behaviour. A quick check should pin down four things. Saving options still writes the clamped extension length. Reopening the dialog shows the same length and word separator. The exists-action radio buttons still reflect the stored code. The registry string getter still returns "" for a missing value.